The chart editing in the report designer needs two guarantees. First, pressing Cancel in "Chart Properties..." must leave the chart untouched, whether it is a 2D chart (for example, its group's chart type) or a 3D chart (for example, the view rotation). Second, a change made through "Chart Visual Effects..." and confirmed with OK must be undoable like any other designer edit. After the undo, reopening the dialog must show the restored values. Without these, users can lose work or end up with a chart that differs from what the dialog shows.

The existing test for the visual effects dialog only checks that effects reach the chart on OK and that the dialog opens with the chart's own effects. Nothing covers Cancel in the property dialog or undo of a visual effects change. The helpers already let me drive both dialogs. Command opens a menu item, Edit<T> reaches into a named object in the dialog, and Press clicks a button. That makes these gaps easy to pin down. If the dialogs edit the live chart objects directly, which is probably the case, a Cancel would leave the edits in place. An OK that bypasses the designer's undo machinery would also leave nothing to undo.

For Cancel, I will cover both visualization types, since they edit different objects. In 2D, I set Group0's ChartType to Pie, cancel, and expect XYPlot. Then I switch VisualizationType to Chart3D, set the View's RotationX to 30, cancel, and expect 45. Exercising both matters because a fix could easily handle one path and miss the other.

For undo, a single change is too weak a test. I apply Angle 30, then 60, and call UndoUndo. The chart's "Default" effect must then be back at 30, not at the original value. That shows each OK is a separate undo step. I also reopen the dialog, read the angle, and cancel, expecting 30. That confirms the dialog reads from the chart after the undo rather than from some cached copy. The fixes themselves are in the chart editing code, which I still need to look through for where the dialogs write back.